Several test classes each define their own private copy of the `Until` frame-wait helper, and some also copy `Click` or `Language`. All of these copies do the same thing. They should go, so every test class uses the one shared definition and the behaviour cannot drift between classes.

In MovementTests there is a private static `Until(Func<bool>, double seconds = 10)` that only forwards to `LoginTests.Until(condition, seconds)`. VisualTests and SettingsTests carry the same wrapper. CombatTests has a narrower version without the seconds parameter. MapTests and ChatTests each copy a `Click` helper, and SettingsTests keeps a `Language` helper. Each wrapper is boilerplate that can fall out of step with the real helper, for example with a different default timeout or doc comment.

I'll delete the local `Until` and add `using static LoginTests;` so that the unqualified `Until(...)` calls, such as the one in the GM push helper, bind straight to LoginTests. This is simpler than qualifying every call site. It relies on `LoginTests.Until` being accessible with a compatible default. The same import has to go into VisualTests. The other classes either still call `LoginTests.Until` by name already or probably pick up `Click` and `Language` from a shared place, and that still needs a check. The existing movement tests compiling and passing unchanged is enough of a test.